After logging out of IBARD, or switching to a different user, the client still holds the previous user's cached root folder id and path. A later session, possibly under another account, then works against the first user's root folder. Session-bound cached data should go away whenever the session ends or the user changes.

Today the setter assigns the shared static m_LoginName without touching anything else. Logout only clears m_LoginName and iBardTocken. The root folder getter treats -999999 as "not fetched yet" and never refetches once a real id is cached, so m_RootFolderID and m_RootFolderPath outlive the user who produced them. The existing comments already admit this: a login as another user sees the first user's root id. I'm fixing the cause, the missing invalidation, rather than making the getter always refetch, because the caching itself is fine within one session.

I'll reset m_RootFolderID to -999999L and m_RootFolderPath to empty in Logout, next to the token clear. In the user setter I'll also clear the token, id and path, but only when the new name differs from m_LoginName, so assigning the same user again keeps the session intact. The getter comment needs rewording to match. Tests should check that after Logout, and after changing to a different user, the root id is fetched again, and that setting the same user keeps the cached id.